The GradeDisplay control (and likewise IntervalDisplay) can crash while it is being constructed. If autoscaling resizes it before its context menu and point lists exist, the size-change handling touches uninitialised fields. Both controls should construct reliably, whatever DPI or font scaling is in effect.

Right now the GradeDisplay constructor calls InitializeComponent first and only afterwards builds mMenu, sets mTotalDistance to 0 and allocates the mGrade list. InitializeComponent ends in ResumeLayout, which can apply autoscaling and fire OnSizeChanged. That handler probably goes on to replot, which reads mGrade and related state. At that point those fields are still null, so construction can fail with a null reference. This depends on scaling, so it shows up only on some machines or display settings.

The fix I prefer is to move the InitializeComponent call to the end of the constructor, with a comment explaining why it has to come last. The other option is null guards inside OnSizeChanged and the plotting code it reaches, but that spreads defensive checks around and hides the ordering rule. I still need to check that nothing in the code I'm moving depends on designer-created children. IntervalDisplay has the same pattern with mLowerHeartRatePoints and mUpperHeartRatePoints, so it gets the same reordering. A test should construct each control while autoscaling forces a size change, and check that no exception is thrown.